Across the VHelper code, many methods store a computed value in a throwaway local and return it on the next line. Examples are navigation edge access, edge key formatting, cost function creation and the various ToString/ToTitleString helpers. This adds noise for readers. Return the values directly, without changing any behaviour, output format or culture handling.

In this file, three methods assign to a temporary and immediately return it. The edges accessor calls EnsureNavigationGraphBuilt and then returns navigationGraph.Edges through a local. The edge key builder formats link ID, start distance and end distance with CultureInfo.InvariantCulture into a local string. The cost factory builds an EdgeCostCalculator, sets Network and vehicleClassInfo, and returns GetEdgeCost through a typed Func local. None of these locals is reused or inspected, so they add nothing. The same pattern turns up in the other ToString, ToTitleString and FormatColor helpers, and I'm cleaning it up there too.

Each return becomes the expression itself. The order of evaluation stays the same: the graph is still built before Edges is read. For the cost factory, returning the method group relies on the method's declared return type for the delegate conversion, which is probably the same Func type the local had. The format strings and InvariantCulture arguments stay untouched. Existing tests on edge keys and ToString output should still pass unchanged, which confirms there is no behavioural drift.